The inventory decode loop in MetaInventory is hard to read. It is full of temporary objects, type checks and runtime coercions just to pull an equipment id from each encoded entry. The loop should read plainly and still build the same items from well-formed string data.

Right now the loop shifts each entry off the array as an object. If it is not a string, it is coerced to one through RuntimeServices.Coerce. The loop then splits it on MetaEquipment.SEPARATOR and runs the same check-and-coerce on the first piece. Only then does it parse the id with FlashUtils.myParseFloat, look the item up with MetaEquipmentEnum.GetFromId, decode the full text and add it. The same verbose pattern appears in other Meta classes, such as the XML node casts in MetaFla, and I am tidying those in the same pass.

I plan to cast the shifted entry and the split result straight to string, and give the variables clear names (itemText, id). This matters in one case. A non-string element would now throw an InvalidCastException instead of being coerced. That should be fine if the encoder only ever pushes strings, but I still need to confirm that in the code that builds this array. A test should decode a saved inventory with several items and check that the ids and decoded state match what they were before.